The mesh animation editor has two faults that the current test of a new composite does not catch. First, pressing "Set Length" on the key frame I have just moved a part on should keep that move, and the edit must survive a save and a Reload. Second, saving rewrites the animation index, and a following start of the game reads that index. The shipped animations, such as the menu's "menubutton", must still be found there alongside the saved composite. The test should cover both, so that a save never leaves the game unable to start cleanly.

The test builds a composite, adds "hut" from the palette, moves it at key frames, sets the length, saves, edits without saving and reloads. Today it only moves the part at two key frames and sets the length on a frame where nothing was just edited. So it never checks what happens when "Set Length" runs right after the part is moved at the current key frame. I want a third key frame at 20: "Add Key", select "hut", five more RightArrow presses, then "Set Length". I assert straight after that the part sits at 18 * Step. After Reload, frame 20 must still give 18 * Step, next to the existing checks at frames 5 and 10.

The second need is about the animation index, meshAnimator.txt under Assets/Resources/Common/Animation. The test already checks that the index contains Animation/custom/hutdance, but not that the shipped entries survive. The check I want is to call AnimatorRegistry.loadRegistry and loadObjectsData, as a next start probably does, and then assert that isObjectExists(Str.create("menubutton")) holds. That needs the ni.animation using.

There is a catch in the session. It works in a fresh folder under TestSetup.NewFolder, and that folder has no shipped animation files in it. An index written from that folder would lack the menu's entries for reasons that have nothing to do with the editor. So AnimationEditorSession should copy every *MA.txt under the game resources' Common/Animation into the folder's Assets/Resources/Common/Animation before it boots, keeping the relative paths. The copies are written as Unicode, the way the player gives them to the game. Only then does the registry check say something real about the editor's save.

Edge cases I keep in mind: reloading the registry inside the test changes global state while the editor is open. The test goes on with Reload and Exit afterwards, so BootedGame.TakeErrors must still come back empty at the end. Set Length should leave the key frame at 20 as the last frame, not drop it. The header comment needs to mention three key frames, the length set at the last one, and the index that a next start reads.